In the detail views' search box, two things go wrong. Typing while a previous search is still running can lose the latest query. Clicking away from a box that still holds typed text replaces that text with the placeholder. Searches should eventually reflect the latest input, and typed text should survive losing focus.

Today TickEventMethod always stops the timer, sets _timer to null and starts the search. In at least one view, the worker thread then bails out if _search is still true, so a tick that arrives during a running search is simply dropped and the newest query never runs. The fix I want is to return early from the tick while _search is set and leave the timer running. It then retries on each later tick until the earlier search finishes. I prefer this over queuing a new thread, because keeping the existing timer means there is only ever one pending retry. The in-thread _search check stays, but it should rarely fire now, and its comment needs updating.

TextBox_LostFocus restores the "search" Tag and the placeholder whenever Tag is empty, which overwrites real text. I'll also require Text to be empty. The same pattern appears across many detail views, so every one of them needs both edits. Tests should check that a non-empty box keeps its text on blur, and that a tick during a search still leads to a search for the final text.